The statistics test, which checks that income, staff and beds agree across the home page, the staff page and the statistics screens down to the rooms, runs inside the shared game session that the other tests also drive. Whatever earlier tests leave behind, such as open views, money changes or the new-player guide, can change what it sees and make it fail for reasons unrelated to statistics. I want this test to start from a fresh game of its own, with the guide turned off, so its result depends only on the screens it checks.

Right now the test makes a series of GameHost.Do calls against the shared host. It agrees to the prompt, waits, opens the staff page to read Tx_Count, closes it, reads income and patients off the home page, opens the statistics view, then steps into the wards' list and the rooms. Last, it checks that the full-screen layer no longer holds any UIStats view. Each step's output is a separate string, and the assertions compare values taken from those strings.

The trouble is that the shared session carries state from every test that ran before. The cash-station test in another file pays out rewards and waits through count-ups, and other tests open and close views. The new-player guide can also sit over the home page in a game that has just started. Any of that can move a number or block a click. I want the statistics test to run in its own game process with its own data folder, so its starting state is always the same.

So I pick a unique folder path under the temp path using a Guid, and create a sibling "-assets" folder holding settings/SystemSetting.json with UseGuide set to false. Then I run the whole script in one go through the host's separate-process runner, giving it both folders. A fresh game probably takes longer to be ready than the warm shared one, so I wait 900 frames after the Agree click instead of 300 and start with 60 frames instead of 100. I prefer this to adding more waits and close clicks inside the shared session, because that only hides the dependence on earlier tests. The other file's test keeps using the shared host, and its range check is widened separately.

Because the process runs the whole script and returns one combined output, every value has to come from that single string. Value presumably returns the first match of its pattern, so each pattern has to be distinct across all the show commands. Tx_Count on the staff page and Tx_StaffCount on the statistics view differ, and so do Tx_Income and BgRoot/Tx_InCome, so the staff and income comparisons still work. The region and room checks, Count, Cash and the "Ward A" room name, can read from the same output.

The closing check needs care. The earlier show commands print UIStatisticsView, UIStatsSecondaryView and UIStatsThirdlyView, so asserting that "UIStats" is absent from the whole output would always fail. I cut the output at the last occurrence of the tree header for Root/UIRoot/#Layer-FullScreen and check only that part. If that header never shows up, LastIndexOf gives -1 and Substring throws, which still fails the test, though with a less clear message.

What the test still has to pin down stays the same: home income equals the statistics total, the staff count matches the staff page, bed capacity matches the patient count and is not zero, the wards' line gives the same beds and room bonus, the rooms list includes Ward A, and closing the rooms view leaves no stats views on the full-screen layer. The difference is that all of it now comes from a clean game with the guide off.